Three places in the payment processing code (order creation, the refund status message and the refund request) convert the integer `amount` into a decimal sum with a divisor that is hard to read: it takes a moment to see that it equals 100. I want that conversion to read plainly as "divide by one hundred", with identical results everywhere. That includes the value sent to the payment API and the text shown to the operator.

Right now `amount` is cast to decimal and divided by `new decimal(10000, 0, 0, false, 2)`. The constructor's arguments are the low, mid and high words, a sign flag and a scale, so this is 10000 with scale 2, which is 100.00. The value is correct but the form hides it, and the same expression repeats in `CreateOrderRequest.Amount`, the `Resources.BeginRefund` message and `RefundOrderRequest.Amount`. The likely intent is converting minor currency units to the major unit.

I'll write the literal `100.00m` in all three spots. It has the same internal representation (10000, scale 2), so both the quotient's value and its scale stay the same. That matters because the formatted refund message and the serialized request amounts could show a different number of decimal places if the scale changed. I keep the `.00` rather than writing `100m` so there is no question about scale. Extracting a shared helper would also work, but a plain literal is enough here and keeps each call site self-explanatory. A test should check that an amount like 12345 becomes 123.45 for both order and refund requests, and that the formatted `BeginRefund` text matches what it produced before.